When the room editor loads an older room whose floors are (0, 0) and folds in its legacy level flags, the result is wrong. A room flagged only for level 2 comes out as floors (0, 2), not (2, 2). That adds a floor the room never had. The floor range should cover only the flagged levels.

When a room is being edited, its legacy isOnLevel1/2/3 flags are folded into the floors range and then cleared. The current code starts from floors.x and floors.y and, for each flag that is set, takes Mathf.Min of the minimum and Mathf.Max of the maximum. A range of (0, 0) means "no floor", but its 0 minimum always wins the Min. So a room with only level 2 set becomes (0, 2). The comment even describes (0, 0) with levels 2 and 3 becoming (0, 3) as intended, and that claim is what's wrong.

My fix is to treat max == 0 as an empty range. The first flag that is set then replaces the minimum instead of being compared against it. Max is still raised with Mathf.Max. Because the flags are checked in ascending order, a later flag sees a non-zero max and goes through the normal Min path. So levels 2 and 3 give (2, 3), level 2 alone gives (2, 2), and ranges that are already non-zero are handled exactly as before. I'll rewrite the comment to match. A test should load a (0, 0) room with only the level 2 flag set. It should check that the edited floors are (2, 2) and that the min and max floor input fields both read "2".